Each time the ad-availability check runs while no video ad is ready, it subscribes another handler to the wait button's ads-loaded event. None of them is ever unsubscribed, so they pile up and all fire when an ad loads. Repeated checks should leave only one pending handler, so the video ads button is shown once.

Today, when an ad is not ready, the check subscribes a lambda to waitAdsButton.OnAdsLoadedEvent and hides videoAdsButton. Each lambda is a new delegate instance, so there is nothing to pass to -= later. Every repeated check adds one more handler. When ads load, all of them run and each calls SetActive(true). That is harmless on its own, but the handlers leak and the list keeps growing. To fix it I'll move the body into a private method, ShowVideoAdsButton. A method group on the same instance compares equal between subscriptions, so unsubscribing before subscribing leaves exactly one handler. I could keep a cached delegate field instead, but the named method is simpler.

The same pattern appears in other popups, so they get the same fix. It is probably worth checking later whether the handler should also be removed when the ad becomes ready or the object is destroyed. A test should run the check several times while no ad is ready, raise the event once, and confirm the button is active and the subscription count is exactly one.